The launcher's server indicator uses mismatched names for its states. The window sets "hidden" and "neutral", but the canvas treats "unknown" as hidden and "checking" as its default. Sites without a server should show no indicator at all, and an unresolved check should read "Verificando...".

Right now `OnSiteLoaded` and `OnServerStatusChanged` set `ServerState.Neutral` while the status is unknown and `ServerState.Hidden` when there is no server. The canvas only hides the indicator when `_server` equals `ServerState.Unknown`, and its own default is `ServerState.Checking`. So a `Hidden` state probably falls through to the muted dot with "Verificando...", which shows a checking label for a site with no server. The states are really the same concepts under two vocabularies. I'll settle on `Checking` and `Hidden` and drop `Neutral` and `Unknown`, rather than adding a mapping layer between them. Where `ServerState` is defined still needs a look, so that the unused names go and nothing else refers to them.

In this file I switch both places that fall back to `Neutral`, when the site loads and when `_serverOnline` is null, over to `Checking`. I also fix the comments on `_serverOnline` and in `OnSiteLoaded`. The canvas's hide check moves to `Hidden`, and its comment changes with it. A test should check four things. No server gives no indicator. A null status reads "Verificando..." in the muted colour. True gives "Servidor online" and false gives "Servidor offline".